The Comfort E PLUS XL storage plugin no longer builds against the current RT2012.Extensions API or its own data class. Its climate and calendar input bindings, its energy-carrier checks and its generator-function checks use enum member names the host no longer has. Several comparisons also use data-class enum members that do not exist there. The plugin should compile again and bind the right engine inputs. For a typical CESI setup (PS800-E tank, FWM module, SLM50HE solar module, SK500N collectors, gas backup), it should pick the right tank, module and collector parameters, so the simulation gives meaningful results.

Today the engine's input properties are bound with attribute arguments such as RT_Types_SortiesClimat.Text, Tcw, Hauteursoleil and Azimutsoleil, and RT_Types_SortiesCalendrier.Heurelegal, Mois, Jourdumois and ItPasTemps. The energy checks compare Id_En_Gen to RT_Types_Energies.RT_El. The backup-generator branch tests PAC_inversee_radiateur_Hotte_X_XL and PAC_inversee_radiateur_Hotte_X_XL_E. None of these match the host enums the other plugins are moving to, which use Theta_ext, Teau, Hs, As, Heure_Legal, IMOIS, T_Simul, Electricite, ECS and Chauffage_et_ECS. So the file cannot compile, and the attributes are what route host outputs into Text, theta_cw, Heure_legal and the other properties. For NumJour I want the day of the month, so Jour_Mois is the right member, not Jour_annee.

The second problem is in the parameter-selection ifs. Each one picks column 0 of a small table when the data value equals one specific enum member. The ones currently named, Module_FWM_195, Module_SLM50, Param_non_certifies on both the collector and tank enums, and E_Id_pos_gen.Env_chauffe, probably do not exist in T5_BralaVio_Comfort_E_PLUS_XL_Data. The column-0 entries should match the first real products: Module_FWM_150, Module_SLM50HE, SK500N_eco_AL and PS800_E. I still need to check the data class to confirm these names and their order against the table columns. The generation-position enum is E_position_generation, with En_volume_chauffe setting Id_pos_gen to 0.

I am keeping the rest of the structure as it is. Unmatched FWM types still fall through to the last column. An unmatched collector reference still leaves the collector fields unset. The tank volume is still V_tot per tank times Nb_ballons. I could rewrite the ifs as array lookups by enum index, which the parallel arrays seem to invite. But that would change the fall-through behaviour and bind the code to enum ordinal values I have not verified, so I will only correct the member names. The FWM/loop check in Initialise pairs Module_FWM_150 with Module_FWM_225, so I update it to match the first selection.

The backup branch needs care. Generator 1 is forced to IdEcs_Seul = 1 when its Id_Fou_Gen is ECS. Otherwise, when this engine runs as Chauffage_et_ECS, it passes its own IdEcs_Seul down. If neither condition holds, nothing is set. That matches the existing comment about hot-water-only versus the E variant. The comment mentioning Env_chauffe in the recoverable-losses calculation should say En_volume_chauffe so it stays accurate. The 2.58 electricity weighting and the split between Q_Cef_Ecs and Q_Cef_Ch are unchanged. Only the carrier name changes to Electricite.

Other plugins in this family are being moved to the same enum names at the same time. The LiMithra and SOLRIBEX engines get similar attribute fixes, so the renames are consistent across the solution. I should also check that nothing else in this file still refers to the old names in regions I am not editing.

A test should load an XML configuration for one PS800-E tank, an FWM module, SLM50HE, two SK500N collectors on a solar loop, and a gas backup with Chauffage_et_ECS. It should feed the calendar and climate inputs under the new enum keys (T_Simul, Heure_Legal, IMOIS, Jour_Mois, Hs, As, Theta_ext, Teau), then Initialise and run a timestep. It should check that the inputs are bound, that the column-0 tank and collector parameters are the ones picked, and that with a gas backup the electricity entry of Q_Cef_Ecs holds only the auxiliaries.